The CorCSSProvidenciaEnun members are named after business states (ATENDIMENTO_PARCIAL, RESERVADAS, LESTE, FALTAS, PROVIDENCIADAS), but what they actually stand for is the CSS colour shown for each part. The enum should say which colour each state gets, so the mapping can be read directly where it is used.

The property walks through the part's state and returns an int cast from CorCSSProvidenciaEnun. A partial fulfilment applies when Disponivel is above zero. Reserved applies when QtdPedida is at least Quantidade. "Leste" applies when Disponivel equals zero via DoubleExtensions.IsEqual and QtdeFilial is above zero. Anything else is a shortage, and the outer else branch means "providenciadas". The comments already carry the business meaning, so renaming the enum members to colours loses nothing. Partial becomes Blue, reserved Red, leste Gray, shortages Black and providenciadas Green. Only the names should change. The branch order and conditions stay exactly as they are.

The enum declaration has to be renamed to match, and every other use of the old member names needs a look, probably views or the CSS lookup that turns the int into a class. The numeric value behind each member must stay the same, or whatever consumes the int will pick the wrong style. A test should check that each state still returns the same integer it returned before the rename.